In the variables list view with checkboxes, repopulating the list leaves the old rows' embedded checkboxes and check handlers behind. Also, every row repaint steals focus to that row's checkbox, even when the list is not focused. Repopulation should leave nothing behind, and focus should only move when it belongs there.

When the list is refilled, the code calls Items.Clear() directly. Each VariablesListViewItem carries an embedded CheckBox, and the list probably wires handlers to it. Clearing the items drops the rows but leaves those controls and handlers attached, so they pile up with each refresh. I want to call DisconnectItem on every existing VariablesListViewItem before clearing, skipping plain ListViewItems. The dialog that refills selectedListView and availableListView also clears directly, so it needs the same loop, and DisconnectItem must be reachable from there. I still need to check what DisconnectItem actually releases.

The draw handler calls item.CheckBox.Focus() for every painted row whenever CheckBoxes is set. Repaints therefore pull focus away from other controls, and it ends up on whichever row paints last. I will only focus when the list ContainsFocus and e.Item.Focused is true. A test should refill the list several times and confirm no stale checkboxes or handlers are left. It should also confirm that repainting while another control has focus does not move focus.